Several UI test classes each declare their own binding to EngineStub_PushTouch and repeat the same tap sequence: touch down, one frame, touch up, two frames. Tests should share one way to tap a display object, so the sequence stays consistent and is written once.

Right now this test class has its own DllImport of EngineStub_PushTouch. It taps a button by converting the fixed local point (40, 40) to global coordinates. Then it pushes phase 0 at 50.0, runs one frame, pushes phase 3 at 50.1, and runs two frames. HubTests and UIGuildTests repeat this nearly word for word. UIDebugTests already has a private Tap helper that aims at the target's middle via Width/2 and Height/2. The only driver is duplication, and the raw phase numbers drift between classes: some use Began/Ended constants, some use bare literals.

I'll promote the UIDebugTests helper to a shared static class in the test namespace. It will take the fixture, target, finger id and time, and own the single DllImport. Using the middle instead of (40, 40) gives the same point for these 80×80 buttons, so behaviour holds. Each caller then drops its extern, and those that import InteropServices drop the now-unused using. The existing assertions, such as CurrentlyApplyingSkill matching the SkillComponent, should keep passing unchanged.